The reception accounting-document service is one partial class spread over several files, but the parts do not agree on their dependencies. Two parts each declare their own constructor with a different parameter list. Across the parts, the same database context, center-settings service and accounting service go by different names: `_db`, `_context`, `db`, `dbContext`, `_centerService`, `_albenorAccountingService`, `albenorAccounting` and others. The class cannot be built or maintained reliably this way. The parts should share one consistent set of injected dependencies. Behaviour of document creation and deletion must stay the same.

Today each partial file reaches its dependencies under its own name. This part reads center settings from `_centerService` and queries patients, banks, doctors and users through `_db`. It calls `_albenorAccountingService` to fetch the accounting objects. A sibling part uses `_centerSettingService` and `_context`. Two other parts each declare a primary constructor with a different parameter list. One takes `VelraNoDbContext db` and `IAlbenorAccountingService albenorAccounting`. The other takes `IApplicationDbContext dbContext` and `IAccountingService accountingService`. A partial class can have only one primary constructor, so these declarations conflict. The scattered underscore names probably point at fields that are declared inconsistently, or not at all.

I am settling on one vocabulary: `context` for the database, `centerSettingService` for settings, `accountingService` for the accounting calls. `accountingService` already exists as a primary-constructor parameter name, so keeping it is the least churn. I am dropping both primary-constructor declarations from the partial files. The single constructor then lives in one place, probably another part of the class that still needs a look. In this file the change is purely a rename at each use site. `GetCenterSettingAsync`, the patient projection, the bank name/IsCash tuple and the doctor and assistant name lookups all keep their queries and their order.

One thing I have to verify is the type of the unified `accountingService`. One part used `IAlbenorAccountingService` and another used `IAccountingService`. Whichever type the constructor keeps must expose `GetAccountingObjectForAccountDocumentAsync`, `AddAccountDocumentAsync` and `DeleteAccountDocumentAsync`. The same goes for `context`, which must expose `Patients`, `Banks`, `Doctors` and `Users`. Any other partial file or test that still uses the old names, or builds the service with the old constructor arguments, has to be updated too.

Nothing about behaviour should move. The doctor and assistant name caches, the lookup of the bank accounting object by `FilterTypeId`, and the null-forgiving assumptions stay as they are. A test should build the service through DI and produce a reception document. It should then check that patient, bank, doctor and assistant descriptions and the accounting-object request come out the same as before. A second test should cover the delete path, so every part is confirmed to resolve the same injected instances.